The locations manager's save and load routines spell out the collection preamble by hand: the element count followed by the item version, each written as a named XML element. The same sequence is repeated in the map serialization code, even though the module already has shared helpers for the collection preamble. These copies can drift apart, so one collection ends up with a preamble in a different form than the others. I want every collection to write and read its count and item version through a single path, with no change to the archive format.

Right now the save path for the locations list reads the element count from offset 24 of the object. It opens a "count" tag with xqc, writes the count with pvr, and closes the tag with xqb. It then does the same for "item_version" with pvs, using a local itemVersion of zero. The load path works the other way. It builds an nvp in a stack buffer with pvv or pvx and hands it to pvw or pvy through the archive offset by 8, which fills count and itemVersion. The module already has SaveCollectionHeader and LoadCollectionHeader, described as handling "the collection preamble: the element count and the item version". Their opening lines match this sequence. Both are private, but private members are visible in every part of a partial class, so code elsewhere in the partial class Module1 can already reach them.

The plan is to make both helpers internal and replace the inline blocks with calls to them. Save passes count and 0u as the item version. Load takes the returned count. This is better than writing a third local helper or leaving the copies in place, because the helpers already exist with matching names and signatures. They take the xml_oarchive or xml_iarchive pointer directly, which is what these routines already have.

Some details have to stay as they are. The nvp stack buffer is still used later in both routines, so it remains. The load side throws away the item version, as the inline code already does, so nothing that depends on it is lost. The count is still decremented in the while loop after it is loaded. I should check that the parts of the helper bodies I cannot see finish with the closing "item_version" tag on save, and on load run the same nvp read through the archive at offset 8. If they differ, the XML output changes. The map save and load code in the other partial file has the identical inline block and gets the same replacement.

A test should round-trip a LocationsManager and a map, including empty ones, through XML. It should check that the output still holds count and item_version elements in the same order, and that archives written before the change still load with the right element counts.